When a pop-up closes while input is locked and its close callback opens another pop-up, the new pop-up does not accept taps. Input gets locked again right after it appears. A pop-up opened from another pop-up's close callback should stay tappable until it is dismissed.

Right now HidePopupSystem calls the base hide, sets Visible to false, runs AfterClose if there is one, and only then calls EventSystemManager.Instance.ResumeLock(). If AfterClose shows another pop-up, that pop-up's show path unlocks input. The trailing ResumeLock then re-applies the lock on top of it, so the second pop-up is on screen but can't be tapped. Because the outer lock is still held, as it is while a request runs, nothing ever lets taps through again. The fix is ordering: call ResumeLock before AfterClose. The lock is restored first, and any unlock done by a pop-up shown from the callback stays in effect. I also want to move it ahead of setting Visible, so it sits next to the base hide. The class summary has to describe the new order.

A test should lock input, bring up an input pop-up and a confirm pop-up, and set the confirm's AfterClose to re-show the input with new data. It then taps No on the confirm and Submit on the input, and asserts that the entered value comes from the reshown input. Finally it resets the event system manager.